In the bag-opening reward flow, the current reward item card shows a loading state when it is filled, even though it is just a static display of the reward. The card should show no loading indicator and should be clickable as a template, so players can tap the reward they just received.

When a reward is pulled in UiBagOpen, the code fills two cards. The first is wBag, an offer card filled through SetItemsInCard with a trailing positional true. The second is _CurrentRewardItem, filled with the same asset, count, level and progress, plus id and showLoading set to true. Asking for a loading state on a card that already has its data is the wrong flag. The actual need is for the highlighted reward card to respond to taps. SetItemsInCard probably exposes an isTemplateClickable parameter for this, and the plan is to pass that instead of showLoading.

I am not touching the wBag call. Its positional true probably maps to some other parameter, and I still need to check what it binds to. The named-argument order here does not have to match the signature.

A test should confirm three things:
- the current reward card shows no loading spinner;
- tapping the card opens its details;
- the level badge stays hidden.

I also need to check other places where SetItemsInCard is called with showLoading, in case they share the same mistake.